Idle status polling can break when a print starts while a status check is running. The timer callback reads the shared idle-timer field after the check. If a print has disabled idle polling in the meantime, the callback crashes on a null reference or restarts polling that should stay off. Polling should end cleanly and predictably in that case.

Right now OnStatusTimer calls _statusTimer.Stop(), runs CheckPrinterStatusWithConnection(), and on success calls _statusTimer.Start(). The check can take a while. If DisableStatusWhileIdle runs on another thread during that window, it stops the timer and nulls the field. The callback then dereferences null. If a new timer has been assigned to the field by then, the callback starts the wrong one. DisableStatusWhileIdle also checks the field and clears it without any synchronization, so two threads can interleave there as well.

I'll use the sender as the timer to stop. That way the callback never touches the field before the check. After a successful check, I restart only when that timer is still the one in _statusTimer, so a timer that was disabled stays stopped. A dedicated lock object guards both that comparison and the stop-and-clear in DisableStatusWhileIdle, so disabling cannot slip in between the compare and the restart. I'm not taking the lock around the check itself, because that would block a print behind a slow status query. Whatever assigns and starts _statusTimer probably needs the same lock too, and I still need to look at that code. A test should disable idle polling while a check is in progress and assert that there is no exception and the timer is not restarted.